When a connected device has an older DC Suite than the PC, the prompt asking whether to update it cannot be answered. Device detection runs on a worker thread, so the box appears on a thread that takes no clicks, and the installer never reaches the device. The prompt should respond to the user, and answering Yes should send the suite's installer to the device.

Today the message box helper takes a non-async call, where the caller reads the answer, and shows it with MessageBox.Show on whichever thread called it, even when an owner window is given. Device detection from UsbManager.QueryDevices runs off the UI thread, so the outdated-suite question is shown on that worker thread. The box sits modal to the main window but gets no input, and the follow-up "DC Suite Update Transfered" notice never comes. The fix belongs in the helper, not in each caller. When an owner is given and owner.InvokeRequired is true, I marshal the same show delegate with owner.Invoke and return its DialogResult, so the worker blocks until the user answers. The async path already uses BeginInvoke and stays as it is. With no owner, or on the window's own thread, the call is unchanged. This probably also fixes other prompts raised from detection, but those still need a look.

The test writes a device info file with an older version (3.50) and a fake installer in Const.PC_EXE_DIR. A WinForms timer answers Yes to any modal form that does not need Invoke, which is only true when the form lives on the test's own thread. The test then pumps messages and checks that both captions were seen in order and that the installer landed in the device's Download folder.